The gameplay HUD has no piece that connects its on-screen controls to the game. Its buttons for the bag, catalog, pause, flying, jumping, walking, camera views and interacting do nothing, and the screen cannot block input while the game is frozen. The HUD also cannot show how much flying time is left or limit which buttons appear. The HUD needs to work end to end. Each button should trigger its action, and a fly-time bar should appear only during time-limited flight. The gameplay state must also be able to choose which buttons are visible and which interactable the Interact button acts on.

This file in the Menu namespace already has a helper that instantiates a module, resets its RectTransform's anchoredPosition and scale, and returns it. There is no component for the gameplay HUD itself, yet the new prefab builder sets `gameplay.connector` and fills `buttons`, `pauseButton`, `teleportPanel`, `fpsPanel`, `eventEater` and `flySlider` on a `GameplayStateConnector`. So the type has to exist, with exactly those public fields. It lives here next to the other Menu UI code. The `Common.UI` import probably becomes unused, though I should still check that nothing else in the file needs it.

The builder adds one button per `GameplayButtons` value, in the order `Enum.GetValues` gives. The simplest lookup is therefore `buttons[(int) type]`, and the same indexing serves `GetButton` and `EnableOnlyTheseButtons`. That lookup only holds while the enum values run contiguously from zero, so the enum needs a look. A dictionary keyed by enum would avoid that, but it does not fit the serialized list the builder already fills.

`Init` takes the movement, menu and camera handler objects and wires each enum entry to one method through a small `Wire` helper. Pause is separate because it has its own button. Interact is wired to a lambda that reads the `interactable` field when clicked, not when wired, so `CheckInteractions` can refresh that field from `RuntimePlayerState.activeInteractable` each time the hovered state changes. If that field is null, a click would fail. The gameplay state probably hides the Interact button through `EnableOnlyTheseButtons` when nothing is in reach, and I need to confirm that.

`UpdateFlySlider` shows the slider only when the mode is Flying and not unlimited, and sets its value to `flyTimeLeft / flyTime`. A zero `flyTime` would give a bad ratio, so the movement defaults need a check. Other pieces still need a look: the gameplay state calling `Init`, `UpdateFlySlider` and `EnableEventEater`, and the menu and camera button classes matching the method names used here.

Tests should pin down several things. `EnableOnlyTheseButtons` should activate exactly the buttons in the set. Each enum entry should call the matching handler. After `CheckInteractions`, Interact should call the latest interactable. The slider should be hidden while walking or during unlimited flight, and otherwise show the remaining share of flying time.